When the user adds a new item and then cancels, the unsaved row stays in the list. The cancel path does not remove it. Cancelling a new item should take that row out of the list again, so that no phantom unsaved entries are left behind.

When an item is added, the view model builds a row with GetNewRow and puts it into Items straight away, before its item view model exists. When the new item is cancelled, the code calls _list.Remove(EditedItem). EditedItem is an ItemViewModelBase<TModel>, but the list holds TModel instances. So Remove looks for an object the list never contained, and it probably returns without doing anything. The unsaved row stays in the list.

The fix is to remember the exact TModel instance that was added, in a new _newRow field set at the point of creation, and to remove that instance on cancel. One alternative is to pull the model back out of EditedItem. That depends on how the view model exposes its model and whether it wraps the model or copies it. Keeping the reference makes removal certain.

It may also be worth clearing _newRow after a cancel or a save, so a stale reference is not reused later. The non-new cancel branch stays as it is and only returns to read-only mode.

A test should add a row, cancel it, and assert that the list count goes back to what it was. It should also check that the added row is no longer present.